When a sales receipt is built as an add request, its item group lines still go out as modify elements. This produces a request whose group lines don't match the operation. Group lines should follow the request type: add elements in an add request, modify elements otherwise.

In the sales receipt transformer, each entry in SalesItemGroupLines goes through SalesGroupLineTransformer.BuildElement with the element name hard-coded to "SalesReceiptLineGroupMod". The result is appended to SalesReceiptAdd. The existing comment says this is deliberate: group lines are always written as modify elements, even inside an add request. That leaves a new receipt carrying line-group modify elements, which doesn't fit an add. The method already has addRq available, so I can choose "SalesReceiptLineGroupAdd" when it is true and keep "SalesReceiptLineGroupMod" otherwise. I'll update the comment to say the element now follows the request type.

I'm leaving the regular sales lines loop above alone. I still need to check that the group-line transformer handles both element names, and whether it writes modify-only children such as line IDs that an add element shouldn't carry. A test should build a receipt with group lines under both values of addRq and assert the element name in each case. It should also cover an empty or null SalesItemGroupLines.